The compression helper that turns a DataSet into deflated bytes holds the serialized bytes in a local named `arr1`, which says nothing about what it contains. The buffer's name should describe its contents so the method is easier to read and maintain.

Right now the method serializes `voDSData` with `RemotingFormat` set to `SerializationFormat.Xml` into `oMSUZipped`. It copies that stream into `arr1`, writes `arr1` through a `DeflateStream` into `oMSZipped`, and returns the compressed array. The cleanup block sets everything to null, `arr1` included. The only trouble is the name. Next to `oMSUZipped` and `oMSZipped`, `arr1` gives no hint that it holds the uncompressed serialized payload. I'll rename it `arrSerialized` to match the descriptive names being given in the related form code, such as `iDocCount`, `sFileName` and `sSaveFilePath`.

The rename must cover all five uses: the declaration, the `ToArray` assignment, the buffer and length arguments of `Write`, and the null reset in the cleanup. Behaviour does not change, and no stream handling or compression logic is touched. Since the variable is local, nothing outside the method depends on its name. A test only needs to confirm that compressing a sample DataSet still produces the same bytes, or that those bytes still decompress and deserialize back to it.